In the card display setup, the local flag for whether a `cardInst` exists is named `newCard`. That reads as "this card was just acquired" when it actually means "the player owns this card." The misleading name makes the locked-card sound logic hard to follow. The flag should be renamed to match its meaning, with no change in behaviour.

The setup method sets the local `newCard` to `cardInst != null`. It then uses that flag to take `progress` and `level` from the instance or default them to 0. It also sets `playSoundDirectFromCode` to `!newCard`, so locked cards play their sound from code. The logic is correct, but the name suggests novelty rather than ownership. A reader could easily think newly obtained cards are the ones treated as locked. I'm renaming it to `owned`, which matches the nearby comment about locked cards and makes `!owned` read naturally.

I considered dropping the local and testing `cardInst != null` at each use, but the flag is used three times, and a well-named boolean is clearer than repeating the check. A unit-view file needs the same kind of cleanup: its progression lookup result is called `id` but is used for `amount` and `cost`, so it becomes `progression` there. Neither rename changes behaviour, so no new test is needed. It's still worth checking that both owned and locked cards still show the correct level, progress and click sound.